The end-to-end tests cannot see the e-mails the site sends, such as access requests to administrators and new passwords from the forgot-password screen. Tests need to read the mails sent to a given address, oldest first, with readable bodies, to check recipients and content.

The fixture starts the site and stops it with a TERM signal, but offers nothing for mail. MailDir is probably where the site drops each outgoing message as an .eml file. Its bodies are base64, so searching the raw text for names or a password would fail. I'll add a helper that returns an empty array when the directory does not exist yet. Otherwise it reads every .eml file, sorted by file name on the assumption that names sort by send order. It keeps the headers up to the first blank line and appends the decoded UTF-8 body. Convert.FromBase64String skips the leading CRLFs and line breaks.

I filter on the To: line with an escaped address and ignore case. The admin address probably appears upper-cased there, and one mail can name several recipients. A mail with no blank line would throw, which is acceptable in tests. The tests should pin down two things. An access request reaches every administrator but no plain user. The forgot-password mail carries a new password that signs in, while the old one no longer does.